Several dependency-property wrappers in the VisualLibrary controls still carry leftover noise in their getters. These are the panel content slots (left, center, right) and the command-parameter properties for the back, go, close, minimize and maximize buttons. Each getter wraps the GetValue result in a redundant cast to object that does nothing. The clutter makes the wrappers harder to read and out of step with the surrounding cleanup of the library. The getters should read plainly and behave exactly as before.

In this control, each object-typed wrapper property reads its value as ((object)(this.GetValue(SomeProperty))). This applies to PanelLeftAutoContent, PanelCenterStretchContent, PanelRightAutoContent and the command-parameter properties for the back, go, close, minimize and maximize buttons. GetValue already returns object, so the cast is an identity conversion. It does nothing at runtime and only adds parentheses that readers have to look through. The same noise turns up elsewhere in the library. There are object casts on GetValue in other controls and an "as ScrollViewer" after a Descendants<ScrollViewer>().FirstOrDefault() call. Those sites are being tidied at the same time, so this file should match.

The fix is to return this.GetValue(...) directly in each affected getter. I am not touching the setters, and I am not changing the properties' types or their DependencyProperty registrations. For object-typed properties, that is the whole job. Typed properties elsewhere in the file, such as commands or booleans, still need their casts, and I am leaving them alone. I considered adding a generic helper to read values, but it would be more machinery than a redundant cast justifies. A plain return is what the code itself points to.

Nothing observable changes. Binding, default values and null handling all behave as they did, because the returned reference is the same. I see no need for a new test. Any existing tests that set and read these content and command-parameter properties should pass unchanged, which shows the getters still round-trip the stored value.